The code that writes blendshape data for custom models copies each loop variable into a throwaway local named `t1` before formatting it. This happens in both the shape-blendshape section and the anim-blendshape section. The extra local adds noise and an unclear name. The loops should be tidied so they read plainly. The serialized output must stay byte-for-byte identical.

In both serialization loops over `kv.Value`, each `WXCCustomModel.BlendshapeUnit unit` is assigned to a local `t1`. Only `t1` is then passed to `sb.AppendFormat` with `CultureInfo.InvariantCulture` to write the index and the three offset components. The copy does nothing. If `BlendshapeUnit` is a struct, `t1` is just a second copy of a value we only read. If it is a class, `t1` is just a second reference. Either way, reading `unit.index` and `unit.offset.x/y/z` directly gives the same values. The only cost of the local is readability, and the name `t1` is unclear.

I'm dropping the local and formatting `unit` directly in both places. I'm not adding a shared helper for the two loops. They differ only in the begin and end tags around them, and a helper would go beyond this cleanup. I'm keeping the format string, the invariant culture and the tag lines unchanged. I'm also leaving the end-tag calls as they are, even though they pass `kv.Key` with no `{1}` placeholder, because changing them is out of scope and would risk altering output. A test should serialize a model with both shape and anim blendshapes, including non-integer offsets, and check that the output matches the current output exactly.